Dollar amounts on the printed 1099 forms are sometimes wrong. When an amount is stored with thousands separators, such as "1,234.56", the form prints only the digits before the first comma, so that box shows 1.00. Other odd text can also produce a wrong figure or an empty box. The PDF forms should print the full stored amount in every box. Blank, zero, negative and non-numeric values should still leave the box empty. This matters because the forms are tax documents, and a truncated amount is a reporting error.

In this part of the 1099 print routine, each amount box follows one pattern. The code calls Val on a string field of oRecord_1099 (Field4, Field5, Field6, Field9, Field10) and checks whether the result is above zero. If it is, the code draws the same Val result through Format with a pattern from eHJNYN113. Field7 gates the box at x + 405. In the g_My1099Copy branch that box draws Field8, and in the other branch it draws an empty string. Field4 is printed only when g_strYear is later than 2024. Both the test and the printed value depend on Val.

Val is the cause. It reads only the leading numeric part of a string and stops at the first character it cannot parse. A comment in a sibling print routine already records that "1,234" yields 1 under Val. Any stored amount with thousands separators is therefore cut down to its first digit group, and the form prints that as though it were the real amount. A field such as "$100" likely parses as 0 and leaves the box empty. The sibling routines that print other form layouts carry the same pattern, so this is not confined to one box.

My fix is to route every amount through ToDecimal, the same helper the other print routines are switching to. Their updated comments describe it as giving 0 for blank or non-numeric text. Zero, negative, blank and unparseable values would then still fail the above-zero test, which keeps today's rule of leaving those boxes empty. I still need to confirm that ToDecimal accepts group separators under the culture the application runs in, since that is the point of the change. I considered stripping commas before calling Val. That would fix only one separator, and it would leave each form with its own parsing quirks. Using one shared conversion keeps every layout consistent.

The format patterns stay as they are. The only difference is that Format now receives a Decimal rather than a Double, which the Format function handles with the same pattern. The sibling routine wraps the value in CDbl before formatting. That works there too, but here I pass the Decimal straight through as the other routines do. I am also changing the Field7 checks, even though they gate Field8 or an empty string rather than a formatted amount, so the whole block uses one conversion. The two If Val("") > 0 checks convert a constant empty string rather than a record field, so I am not touching them in this pass.

Beyond this file, the other layouts change in the same way: fr_whs, U1 and theobject_1099 in the other print routines. Their comments that mention Val also need updating so they no longer describe Val's truncation, and one comment block that explains Val's behavior can be dropped. ToDecimal has to be visible to all of these partial Module_PrintForms parts, which still needs a look.

A test should fix the parsing behavior. "1,234.56" must print as the full amount, not as 1.00. "0", an empty string, a negative value and non-numeric text must each leave the box empty. A plain value such as "1234.5" must render exactly as it did before. The test should cover both the g_My1099Copy branch and the other branch, and the Field4 case with g_strYear above 2024.